At the end of an observation period for soft differential alarms, restarting each element's period quietly marks the action as sent successfully. The caller must then save and restore that flag. This is fragile: the real send result must survive the restart. Restarting a period should leave the send status alone.

Right now, when the observation period ends, the caller records `dataToSend.Count == 0 || action.HasBeenSentSuccessfuly` in a local. It then calls `RestartPeriod` on each `ServerItConfEltSoftDifferentialAlarms` and writes the saved value back to `action.HasBeenSentSuccessfuly`. It has to do this because `RestartPeriod` ends by setting `Config.HasBeenSentSuccessfuly = true`, and its comment relies on someone restoring the real result afterwards. That side effect has nothing to do with restarting a period. The save-and-restore only works if `action` and `Config` are the same object, which I believe they are but which the code never states.

I'll take the flag assignment out of `RestartPeriod`. In the caller, I'll set the flag to true only when there is nothing to send, and otherwise leave whatever the send produced. The outcome is the same for an empty `ConfEltList` and for a failed send. I still need to check whether any other caller of `RestartPeriod` depends on it forcing the flag to true. Tests should check two cases at the end of a period. With no data, the flag becomes true. With data whose send failed, the flag stays false after the periods restart.